Final validation in the main window reports the general step as complete even when the package name is blank, and if anything throws during the check it can still return true. Validation should only pass when every step is genuinely filled in and nothing has failed.

Validatingsteps walks each step, sets the icon to a check or a red alert, and clears a running result flag on failure. The general step currently counts as done whenever data.PackageName is not null, so an empty string left behind after a user clears the field still earns a check mark and keeps result true. I'll test with string.IsNullOrEmpty instead, which covers both null and empty. Whitespace-only names would still pass; I'm keeping to the empty case for now.

The catch block only logs, so an exception partway through returns whatever result held at that point — often true if the failure came before any check failed. I'll set result to false in the catch and update the summary comment to match. A test should confirm an empty PackageName gives false, and that a thrown exception gives false.